Extracting files from L01 and Lx01 evidence sets misbehaves in two cases. When a chunk of a file cannot be read, such as compressed data that does not inflate, the error is swallowed. The file is still reported, with broken or missing content. When a scan does not write files out, an entry that duplicates an earlier file is dropped instead of being reported. Each file that can be read should be reported, duplicates included, whether or not the scan writes files. A file whose data fails to read should be logged and skipped, and the files after it should still be read.

Today the chunk readers, ReadFirstChunk and ReadNextChunk, catch every exception, log it, and return whatever buffer they hold. The per-file loops in this reader therefore never learn that a chunk failed. A chunk whose deflate data is invalid becomes a log line, and the file is still written and raised through eFileFound as if it were whole. The per-file catch blocks around those loops, which log "Error reading file" and move on, are almost never reached for a read failure. I want the chunk readers to log and then rethrow. The failure then lands in the per-file catch, and that file is not raised. The sector and section readers in the sibling class need the same rethrow so the Lx01 path behaves the same way.

The duplicate branch has its own fault. When an entry's DuplicateOffset matches a file already seen, the code copies objOriginalFile.SavedFilePath to the new save path. On a scan that does not write files, SavedFilePath is empty, so File.Copy probably throws. The duplicate is then never raised, even though the scan only wants to list entries. I will guard the copy on a non-empty SavedFilePath, and call eFileFound and continue either way. The duplicate then gets a saved path only when there is a real file to copy from. I prefer this to building a new path from the name, because a scan that writes nothing should leave SavedFilePath unset. It is also better than reading the duplicate's data again, which the offset lookup exists to avoid.

Once exceptions reach the per-file catch, the segment reader (readerLEFCases here, oSegmentFile or oCurrentSegmentFile in the sibling class) may be left open partway through a failed read. I will close it in each of those catch blocks when it is not null. Probably the next file then reopens the segment it needs from a clean position and does not inherit a stream in an unknown state or hold a file handle. The one loop that returns false from its catch gets the same close before returning. In the writing loop's catch I will also set objFile.SavedFilePath to null. The file may have been partly written before the failure, and a later duplicate must not copy that partial file; the new guard then skips the copy. Whether the partial file on disk should be deleted still needs a look.

The same edits go into the sibling reader that carries the identical duplicate and catch patterns. The changes must stay parallel so that L01 and Lx01 sets behave alike. I should also check that every caller of the chunk readers is inside a try that expects an exception now. A caller outside one would see the whole scan fail where it used to get a null buffer.

The tests should build a set where the first file fills stored chunks and a small last file sits in a compressed chunk. They then corrupt that chunk's deflate bytes and check, for both L01 and Lx01, that only the first file is raised and that its saved bytes match the original data. A second test adds an entry that duplicates an earlier one, scans without writing, and checks that the duplicate is still raised.